A few local variable names in the production and income simulation code make it harder to read. In the unit-picking loop, the value returned by ProductionRules.SlotOf is called "slots", which suggests a count and not the trainer it identifies. In the two income simulations, the IncomeCarry instance is called "income_", with a trailing underscore, so it is easy to confuse with the nearby "income" value. I want these locals renamed to clear names. Behaviour must stay exactly the same.

In the loop that picks the next unit kind to queue, the result of ProductionRules.SlotOf(Roster.ToProduction(kind)) goes into a local named "slots". That local is then passed to CanQueue. The name reads like a population count, and the same condition also adds Population.SlotsOf(kind) to s.PopUsed and checks it against Cap. So "slots" is misleading next to a real slot count. What SlotOf returns is the production building or slot that trains the unit, so "trainer" describes it better. The two simulation routines also each declare "income_" for an IncomeCarry. In the first one, a separate "income" is passed to TeamIncome.PerMinute on the line just before the Pay call, so the underscore is the only thing telling the two apart. "incomeCarry" matches the type and removes the confusion.

This is a rename of local variables only. Every use stays inside the method that declares it, so I need to change the declaration and each reference. For "income_" that means the purse.Add(...Pay(pm, 6f)) call in each simulation. For "slots" it means the CanQueue argument. I must not touch the other "slots" that appears in the first simulation's PerMinute call, "slots + yard.QueuedSlots". That one is a different variable, and renaming it would change what gets computed. I also need to make sure the new names don't shadow or collide with anything else in those scopes. "trainer" and "incomeCarry" look unused there, but I'll confirm with a build.

No behaviour changes, so no new test is needed. The existing simulations should give the same purse totals and the same queue choices as before, and I expect the current tests to keep passing unchanged.